Several routines in this module read the layout of std containers and strings by hand, each with its own offset arithmetic: the route's element count is recomputed inline from raw offsets 12 and 16, the string section destructor calls a string-vector destroyer, and a local c_str helper reads the pointer at offset 4. These copies can drift apart from the shared helpers the rest of the code uses. Route counting, section teardown and string access should each go through one common accessor, so the layout is known in a single place.

Right now AppendWayPoint and the distance total over the sailing plan each compute the way-point count as the difference of the ints at offsets 16 and 12 of the route, divided by 8. That is the element count of an 8-byte-element vector, and GetElementCount already gives it. So I call GetElementCount(route) and cast the result to int. AppendWayPoint keeps its own read of begin at offset 12, because it needs that value when it grows the buffer. The test that compares offset 16 with offset 20 stays as it is. The count still feeds the calloc size of count * 2 + 1, and in the other routine it is still the loop bound, leg <= count.

The section destructor walks three 24-byte slots, up to offset 72. It currently passes each slot to DestroyStringVector as a byte pointer. I want it to use ClearEntryBuffer on a std.ElementCell pointer, the same way the other cell-based teardown is done. I still need to confirm that ClearEntryBuffer frees exactly what DestroyStringVector freed for those 24-byte cells. If it doesn't, section strings would leak or be freed twice.

CStr only read the pointer at offset 4. I'm deleting it in favour of GetStdStringChars, so every caller has to move across. GetLogicErrorMessage in another file is one of them. I'll search for any others. Tests should pin down four things: the route count before and after an append that grows the buffer, that the leg totals stay the same, that destroying a section with filled vectors releases everything, and that a logic_error's message text still reads correctly.